The tests do not yet cover two behaviours we rely on. The first is cancelling all subscriptions from inside a caller's transaction, with no culture name given. The cancel must leave that transaction able to commit, remove the subscriptions, and still send SubscriptionEnd with the given reason. The second is what happens when a pull-receive worker pulls a message while its local endpoint is down. The message must not be confirmed, so it is delivered later. A regression in either would lose subscriptions or messages without anyone noticing.

The cancel test calls CancelSubscription with the SourceCanceling code and checks that the EndTo receiver gets a SubscriptionEnd with "closing". It does this only with no ambient transaction and with a culture name supplied. Callers may call NotificationManagerService.CancelSubscription from their own TransactionScope, and the culture argument may be null. I want a second round in the same test. It subscribes again through the pull delivery, with an EndTo pointing at the same receiver, then cancels inside a TransactionScope with the reason "closed" and a null culture. Before completing the scope it asserts that Transaction.Current is still Active. That pins down that the cancel work neither aborts nor dooms the caller's transaction. After the scope it checks that ListSubscriptions is empty and that "closed" arrives at the receiver. This needs System.Transactions imported in this file.

The pull-receive test builds the PullReceiveWorker only inside the block where the local Receiver on port 9000 is already listening, so the forwarding path always succeeds. I will open the worker before the receiver starts, wait a few seconds so it has time to pull, and assert that MessageUtil.GetAllMessagesToShow("pull-receive") is still non-null. That shows the message was not confirmed while forwarding failed. Then I start the receiver and expect the message with Id 9 to arrive, which shows the worker retries rather than dropping it.

The sleep is a timing guess. It must be long enough for at least one pull attempt, so I will keep it generous at 4 seconds. The worker is now created outside the receiver block, so it has to stay reachable for the existing cleanup in the try. I should check that it is still closed there. The related confirm-by-delivery-address change elsewhere probably affects what counts as confirmed, so this assertion should stay on the pull-receive queue only.